The wallpaper engine and the settings screen hold leftover values that are computed or created and then never read: a random generator field, a captured class name, a rectangle built from decode options, and a package name string. They clutter the code and draw compiler warnings. Clean them out without changing any wallpaper or settings behaviour.

In BackgroundEngine, the field rand is initialised to a new Random and, as far as I can tell, nothing in the engine uses it. The constructor stores wall.Class.CanonicalName in engineCreateType and then ignores it. In the draw path, a Rect called rect is built from options.OutWidth and options.OutHeight right after decoding, but the scaling goes through ThumbnailUtils.ExtractThumbnail using screenRect.Right and screenRect.Bottom instead. The settings activity's OnCreate reads Application.PackageName into a local that nothing uses either. Each of these is a dead store, so removing it should not change behaviour.

I am removing the declarations rather than wiring them up, because nothing calls for randomness, the class name or the source dimensions. Before I delete them I want a project-wide search to confirm that rand and the others are not referenced anywhere else. The one side effect to keep in mind is the CanonicalName call going through to Java, which I believe has no observable effect. The existing frame decoding, cropping and redraw scheduling should stay as they are. A quick check that the wallpaper still animates and the settings screen opens is sufficient.